In the selection command for cable drawings, several locals have meaningless names like flag, flag2, item2, list2 and cmdOccMultiCmdHandler2. That makes the delete-enable logic and the related-object handler code hard to follow and review. I want these renamed to say what they hold: whether delete is enabled, whether one item can be deleted, the changed item being built, the related-command list, and the handler for related objects. Behaviour must not change at all. This is a readability cleanup so later fixes to selection and move handling are easier to make.

TestDeleteCutCopy works out whether the delete action should be enabled. It starts a boolean true. If there is a SelectSet, it sets en from whether the set has any items. It then walks the items and ANDs in, for each one, whether bit 0x10 of DisabledActions is clear, together with !_blockDelete. It breaks at the first false. After the loop it ANDs in en and writes actDelete.Enabled only when the value differs. The logic is fine. The names flag and flag2 just hide it: the reader has to trace the loop to learn that flag is "delete enabled" and flag2 is "this item is deletable". I'll rename them deleteEnabled and itemDeletable. The existing comments already describe those roles, so the names now match the comments.

The other spots have the same problem. In the move path, each translated occurrence builds a ChangedItem named item2. That name sits right beside the loop variable item, which invites mix-ups, so it becomes changedItem. In the else branch, a second CmdOccMultiCmdHandler is named cmdOccMultiCmdHandler2. Its only job is to build commands from InvokeRelatedObjectsOcc, then run and dispose them. So relatedHandler says what it is.

In the property-change path, list2 holds the DynamicCommandItem list returned by InvokeRelatedObjectsOcc, and another cmdOccMultiCmdHandler2 wraps it before SetMultiCommand. These become relatedCommands and relatedHandler. Reusing relatedHandler in both methods is fine because they are separate scopes, and the name means the same thing in each.

I'm sticking to renames only. I could fold the per-item check into a helper, or replace the 0x10 literal with a named enum member, but either would go beyond the stated goal. I'm also not sure which DisabledActions member 0x10 matches without checking the enum. Changing the loop shape could shift the short-circuit at the first false. So the masks, the early break, the conditional setter and the Execute/Dispose order all stay exactly as they are.

The risk in a rename is shadowing or collisions. In the move loop, changedItem must not clash with a local or field of that name in the enclosing method. In the else branch, relatedHandler must not conflict with cmdOccMultiCmdHandler in the sibling branch. It doesn't, because they sit in different blocks. In the property-change method, the surrounding code also uses list, cmdOccMultiCmdHandler and _multiCommandAll. So I need to confirm nothing else in that method is already called relatedCommands or relatedHandler. The compiler will catch a duplicate in the same scope, but I should also check that none of the new names matches a field the later code reads. If one did, the local would silently shadow it. Nothing outside this file should change, since all of these are locals.

No new test should be needed, because behaviour is identical. Any existing coverage for the delete enable state is still worth running. That means an empty selection, a selection with an item that has 0x10 set in DisabledActions, and _blockDelete being true. Moving a cable unit versus a single occurrence and a property change with related objects should also still produce the same undoable commands.